The agent service client keeps a second, oddly numbered alias for the agent's process-failed fault, used only where a COM process failure is turned into a fault. It reads like a different type from the usual process-failed fault. The translation should use the same fault name as the rest of the file, with behaviour unchanged.

Today the file declares AgentProcessFailedException1 as an alias for ManagementServer.Agent.Service.AgentService.ProcessFailedFault. The catch for ALVONO.Exceptions.ComProcessFailedException uses it to throw a FaultException carrying the exception's Code and Message. The suffix "1" probably exists because an alias named AgentProcessFailedException is already declared among the using directives. That would match the pattern of the neighbouring pairs such as AgentRestoreOperationFailedException. I still need to confirm that alias exists and points to the same ProcessFailedFault before relying on it.

If it does, the cleanest fix is to drop the numbered alias and use the existing name in that catch. I prefer that to renaming or keeping both, because two names for one type invite drift. The fault type on the wire stays the same, and so do Code and Message, so callers and contracts see nothing new. I'll search the file for other uses of the old alias before removing it, or the build breaks. A test should check that a ComProcessFailedException still comes out as FaultException<ProcessFailedFault> with the original Code and Message.